The customer debt overview code refers to some status and voucher-kind values by names the enums don't define: QuaHanTT, ChuaThu and KhongApDung for statuses, and DieuChinhTang and ChungTuNo for voucher kinds. The code fails to compile. Those names should resolve to the existing states they mean.

The status enum defines None, DaThuDu, ConNo, QuaHan and ChuaGhiSo. The voucher-kind enum has HoaDon, PhieuThu, PhieuChi, GiamTru and TangKhac. The overview code uses other names for the same states: QuaHanTT for overdue, ChuaThu for still to collect, KhongApDung for no status, DieuChinhTang for an upward adjustment, and ChungTuNo for an invoice. I can rename every call site, or I can add these names as enum aliases that point at the existing members. Aliases are the smaller change. They also leave stored or compared values as they are, because each alias shares its target's underlying number, so nothing persisted shifts.

There is one edge case. With aliased values, ToString and Enum.GetName can return either name, and a switch can't have both the original and its alias as separate cases. Any switch or display text over these enums probably needs a check for that. A test should confirm that each alias equals its target, that the number of distinct values stays the same, and that the overview builds. The designer's move to the fully qualified PrineVo.Controls.TimelineListBox is separate from this.